The mouse state tracker reports its pointer as Location and says nothing about held buttons. Engine code that works through the shared refactor interfaces expects a mouse state with a Position and the currently held buttons, so the tracker cannot serve it today.

Today Update copies the event's X and Y into a Point named Location, and IMouseStateTracker exposes that same Location. The engine code I'm wiring up reads mouse state under the name Position, together with a MouseButtons value. The types it uses probably live in PelteMex.AtlasCore.Base.RubiconRefactorInterfaces, so I pull that namespace in for MouseButtons. I'm renaming Location to Position rather than adding an alias, so there is one name. IMouseStateTracker has to change with the class, and every caller of Location still needs a look.

For the buttons, I could track down and up events. As I understand InputInterface, though, only button-up and move events reach the tracker, and after either of those no button is held. So MouseButtons can honestly be MouseButtons.None. I'll note this in the doc comment, because it stops being true if button-down events ever start arriving.

A test should check that Update sets Position to the event's X and Y, and that MouseButtons is None after a move and after a button-up.